If a help tip in the scene is left with its type set to NONE, the help tip manager fails while collecting its tips because that type cannot be used as a slot. Placeholder tips should simply be ignored so that all the other tips still register and initialise.

On startup, HelpTipManager gathers every HelpTipItem among its children into m_help_items, an array sized to HelpItemTypes.HELP_SIZE, using each item's type as the index. The only guard is against HELP_SIZE, which would index one past the end. NONE is not excluded, and its value probably falls outside the array too, likely below zero. So a tip whose type was never set breaks the loop, and the tips after it never get init().

I will exclude NONE next to the existing HELP_SIZE test and update the comment so both cases are covered. A general range check on the integer value would also work and would catch stray values. Naming the two sentinels keeps the intent clear, though, and matches the guard already in place. Skipped items are neither stored nor initialised. Duplicate types still leave the last item found, as before. A test should place a NONE tip among valid ones and check three things: nothing throws, no slot holds the NONE tip, and every valid tip is stored and initialised.